Several used-car site decoders build broken search URLs or drop data. Cars24 searches with no make have no '?' before the query, and listing titles with a km value but no year, or a year but no km, are parsed wrongly. Gumtree model filters use the raw make instead of the normalised one, and keyword searches hit the wrong path. CarsGuide's kilometre range is malformed. Item pages without a gallery lose the listing image. TradingPost links lose a character. eBay link lists keep links from earlier pages. All of these should work and be covered by tests.

These are small, separate faults across the decoders. I want each one fixed in its own code and pinned by a focused test. The Cars24 test already has two well-formed listings. I am adding two more: "2012 Honda Jazz VTi" with a price but no km list, and "Kia Rio S Hatch" with km but no leading year. That moves the expected count from 2 to 4. The year branch in the title parser reads the token into `id` but then checks `number != 0`, so whether a year is taken depends on the wrong variable. Checking `id` instead means the Honda gets 2012 and the Kia keeps a YearInt of -1, which is probably the default, with "Kia" as make and "Rio" as model. The same test also checks the Cars24 search URL. With an empty make, the string currently goes straight from the path to "&rf=quotedPrice", because the '?' only sits inside `makeFilter`. I'd rather put the '?' on the base path and give the make filter a trailing '&'. Then the query starts with "?rf=quotedPrice:600;200000&" when no make is given and still chains cleanly when one is.

Splitting a page on the gallery separator never returns an empty array. When the separator is missing, `Split` returns one element, the whole page. So every `Length == 0` guard for the "no gallery, use the listing image" fallback is dead code. Changing the check to `== 1` in the Gumtree, CarsGuide and eBay item extractors makes them fall back to `Item.Image`, and TradingPost has the same guard. One test feeds a bare title-only page to all three public `ExtractItem` methods and expects the listing image as `Images[0].Source`.

For TradingPost, `ExtractKeyword` does `Substring(index + keyword.Length + 1)`, which skips the first character after the keyword. That is the slash after the host. The item loop also stops at `Length-1`, so the last match is dropped. The test gives one dealer entry and one private entry and expects exactly the dealer link, with its slash intact and the query string gone. I'll check that the expected "http" scheme matches what the link code builds today rather than assume it.

In the Gumtree search URL builder, the model segment is built before the make is normalised. For "Mercedes-Benz" the model becomes "carmodel-Mercedes-Benz_CClass/". Moving the model block after the make handling gives "carmodel-mercedes_CClass/" next to "carmake-mercedes/". The keyword-only path also needs the "s-" prefix, so "hilux" gives a "/s-hilux/k0" path. The test asserts that exact string.

CarsGuide's kilometre fragment is currently "%5B" + min + " % 2C1" + max. It has stray spaces, a stray "1" and no closing bracket. It should be a single encoded bracketed pair, `%5B min %2C max %5D`. The test passes "10,000 km" and "100,000 km". This assumes the existing parsing strips those to plain numbers, which the test then confirms, and it asserts the URL ends with "&kilometers=%5B10000%2C100000%5D&transmissions=".

The eBay decoder keeps `links` as a field and never clears it, so a second page's result still holds the first page's links. Clearing it at the start of `ExtractLinks`, after the null check, fixes that. The test calls it twice and expects only "itm/222". Separately, the carsales keyword should be passed through `Uri.EscapeDataString` so model and badge text with spaces is encoded. I'm not adding a test for that here.